The Directory Sync compare screen previews the differences between a source and a destination organization, but an administrator cannot apply the rows they select. They need to create, update and remove shared contacts in the destination from that preview, optionally grant calendar Free/Busy, and get a clear summary plus history and audit entries. This must happen only after access, both organizations and both connections check out and the admin confirms. Separately, exporting the comparison in demo mode should not write a real file. The view model also needs to build against the current connector and calendar APIs.

Today the compare view model can run a comparison, fill `_allPreviewItems`, export it and manage calendar Free/Busy per row. Nothing turns the selected rows into writes. I want a relay command that takes the selected items whose action is Create, Update or Deleted. If none are selected, it says so and stops before anything becomes busy. Otherwise it sets `IsBusy` and `IsApplyingChanges`, seeds the progress fields, and relies on one `finally` to reset them and call `NotifyCounts`, whichever way the method exits.

Validation order matters. I refresh `_organizationContext` first, so `DirectorySyncRuntimeGate.Validate` sees current access and not what was cached when the comparison ran. Then I require both organizations, require that they differ, and run `DirectorySyncPairPolicy.Validate` against the active organization. I create both connectors and test both connections before `ConfirmApplyChangesAsync`, so the admin never confirms a run that cannot reach one side. A null confirmation ends the run. The chosen calendar mode replaces the per-row Free/Busy flag for every selected row except deletions.

Creates and updates become `SharedContactWriteRequest`s sent in one `ApplySharedContactChangesAsync` call, and a `Progress` callback updates the progress fields. When there are no such requests I use an empty `SharedContactWriteResult`, so the delete pass and the totals still have something to add to. Deletes run one at a time afterwards. A Deleted row with no `ExistingContact` adds an error and no change record. A successful delete counts as verified once the call returns. A thrown delete records an unverified change carrying the exception message. `ApplyCalendarFreeBusyAsync` runs after the deletes so it sees every change record from this run.

Reporting follows. The dialog title and the history `Result` count as success only when `result.Failed` is zero and no calendar result has status Failed. Errors in the dialog are capped at ten, while the history record joins all contact errors with the calendar errors. The run goes in through `AddRunAsync` first, because `AddChangesAsync` needs its id. The administrative audit is wrapped in its own try/catch and only logs a failure, so a broken audit cannot hide results or undo writes that already happened. Any other exception shows "Unable to Apply Changes".

Some fixes around this are needed to build. `IOrganizationConnector` now lives in `Core.Connectors` next to the new GAM connector, so an alias settles which one this file means. The calendar hint compares against `ConnectorType.GoogleApi` instead of `DirectorySyncConnectorType.GoogleWorkspace`. The organization view generation call drops `includesActiveOrganization`. The calendar apply calls pass `globallyEnabled: true` where they used `clearStateOnSuccess`. These probably match the helpers' current signatures, but I still need to check that. Export also gets a guard: when `DemoIsolationGate.IsActive`, it shows a simulated file name under a demo path and writes nothing, which fits the demo gating being added to other services.

Tests should pin down several things. Only Create, Update and Deleted rows are applied, and an empty selection returns before the busy state is set. A failed access gate, same-organization pair, pair-policy problem or failed connection test stops before the confirmation. Cancelling the confirmation writes nothing. A delete-only run works without calling the batch write. A Deleted row with no existing contact produces an error but no change record. The success title depends on both contact and calendar failures. The history run is added before its changes. An audit exception does not surface. Demo export writes no file.